The player only dies when it touches something tagged "Obstacle". The stones, columns, bar groups, floating stones and dropped sheets in the scene are not tagged that way, so running into them does nothing. Touching any of these obstacles should kill the player and raise PlayerDied once.

Right now OnTriggerEnter2D bails out unless IsDie is false and other.tag equals "Obstacle". The obstacle prefabs the pool spawns don't carry that tag, so in practice the player never dies. The test setup builds those prefabs from bare GameObjects named "Stone", "StoneColumn", "BarGroup", "FloatStone", "ShortSheet" and "LongSheet", with no tag. What reliably identifies an obstacle is its name. Tagging every prefab would hand the problem to whoever authors the assets. Instead I'll keep a fixed list of those names and check other.transform.root.name against it. Using the root handles colliders on child parts, for example a piece of a BarGroup.

Edge cases to watch: pooled clones probably keep the prefab's name, though that still needs a check. If a Chain is parented under a still sheet, its root is the sheet, so touching the chain also kills. The IsDie guard stays in place, so PlayerDied still fires only once. Tests should pin that touching each obstacle kills exactly once, and that a power-up, coin or Diamond does not kill.